When a server name in the list given to the ping job cannot be resolved, the job never finishes. The list is never cleared and no best address is saved. An unresolvable name should count as done and lose the ranking, so the job still completes and stores a best address.

Today getIp returns early in two cases. The first is when Dns.GetHostEntry gives no usable address. The second is when it throws a SocketException, which is logged through GSELog.LogImpt. In both cases the code never reaches the locked section, so no PingTask is recorded for that name. The completion check probably waits for a task per name to reach DONE, so a single failed lookup leaves tordetraList set forever.

I could skip bad names in the completion count instead, but that spreads the fix into other code. It is simpler to let both failure paths fall through with ipAddress null. PingTask then treats a null ip as already DONE, with time left at int.MaxValue, so it loses to any reachable host. I still need to check that nothing later tries to ping or read a null ip.

The test uses "invalid.". It should pin down that tordetraList ends up null and that LAST_BEST_TORDETRA_URL holds that name.